On .NET runtimes where Encoding.Default is UTF-8, reading a PG5 file with no code page set decodes 8-bit ANSI characters wrongly. Files with accented or special characters come out garbled. With code page zero, Read should decode the file as the ANSI page, as it does on classic Windows runtimes.

Today Read starts from Encoding.Default and keeps it when m_codePage is zero. Otherwise it passes the code page to Encoding.GetEncoding and falls back to Encoding.Default if that page is unsupported. On .NET Framework on Windows, Encoding.Default is the system ANSI page, so zero means ANSI, as the field comment says. On newer runtimes Encoding.Default is UTF-8 (code page 65001), so bytes above 0x7F in these ANSI files turn into replacement characters. I'll pick the starting encoding by Encoding.Default.CodePage: on 65001 I use Encoding.GetEncoding(1252), otherwise I keep Encoding.Default. That leaves behaviour unchanged wherever Default is already ANSI. I'm not hard-coding 1252 everywhere, because that would break machines with a different ANSI page.

The fallback for an unsupported non-zero page still uses Encoding.Default, so on UTF-8 runtimes that path still decodes as UTF-8. I'll leave it as it is and make the doc comment say so. GetEncoding(1252) probably needs the CodePagesEncodingProvider registered on .NET Core, and I still need to check where that happens. A test should read a file containing a Windows-1252 byte such as é with code page zero and check that the decoded text keeps the character.